Position reward tiers in the arena rewards popup are marked completed by comparing the player's power against the tier's upper position bound. That is the wrong measure, so the tick shows up on the wrong tiers. A position tier should show as completed only when the player's current place falls within that tier's range.

Today the PositionReward branch in RewadSlotUI reuses the power check. If the player participates and Power.baseValue is at least positionMax, it activates Completed. A position reward is about ranking, though. The label already reads "positionMin - positionMax", so the test has to use PlayerState.Place. With power, a player holding 13 power would tick every tier whose positionMax is 13 or less, whatever their actual place.

I want an inclusive range check: Place.baseValue >= positionMin and <= positionMax, still gated on Participate. Checking only "place <= positionMax" is not enough, because then every tier below the player's rank would also light up. A one-wide tier such as "1 - 1" has to work when both bounds are the same number. The test should open the rewards popup with the player in place 5. Then "1 - 1" must not show Completed and "2 - 5" must, so the upper bound is pinned as inclusive.